The project-manager code names result codes and unique-ID kinds inconsistently. Methods start their results with `UnknownFailure`, `Failure`, `Failed` or `UnknownError` and report success as `Succeeded`. The BD-ID lookups pass ID-kind names such as `BDJ_OBJECT`, `JAR` or `PLAYLIST_ID`. These probably do not match the result-code and ID-type enumerations the code now depends on. Every method should default to the shared error code, report the shared success code, and pass the matching ID-type member to the accessor. Callers need one predictable vocabulary, and lookups must resolve against the right ID domain.

In this file, `ConvertOldTextST`, `ConvertCPS`, `InitCPS`, `ConvertMultiLPCM`, `AddCPSUnitInfo` and `RemoveCPSUnitInfo` all create their `AuthAppResult` as `AuthAppResultCode.UnknownFailure`. The intent is that any path which never reaches an explicit success assignment reports failure. `ConvertBDJObjectBDIDToID` and `ConvertJarBDIDToID` forward to `access.ConvertUniqueIDToID` with `QuareTor.Database.UniqueIDType.BDJ_OBJECT` and `UniqueIDType.JAR`. Sibling classes in the same namespace use other spellings for the same two ideas. Some write `Failure`, `Failed` or `UnknownError` for the default, others write `Succeeded` for success, and the ID kinds appear as `PLAYLIST_ID`, `MOVIEOBJECT_ID`, `TITLE_ID` and `Bdid`.

That many spellings for one meaning probably means these names no longer line up with the enumerations. The sibling code I am aligning with uses `Error`, `Success`, `PlayListBDID`, `MovieObjectBDID`, `BDJObjectBDID` and `JarBDID`. So the fix is a rename at each use site. Every failure default becomes `AuthAppResultCode.Error`. Every success assignment becomes `AuthAppResultCode.Success`. Each ID lookup gets the enum member named after the BD-ID domain it converts. For BD-J objects that is `BDJObjectBDID` and for jar files `JarBDID`. In the font lookup in another file it is `FontFileNameID`. I still need to confirm that this is the domain the font BD-ID is actually stored under, and not just a name that compiles.

There is another option: add the old names back to the enums as aliases, so `UnknownFailure`, `Failed` and `Succeeded` map to the canonical values. I am not doing that. Aliases would keep four names for "not yet succeeded", and `==` comparisons in callers would still work, but anyone reading a switch or log output would see values that look different and are not. A single vocabulary is cheaper to keep than a set of synonyms.

The behaviour I must keep is the "start as failure" pattern. Only the name of the default changes. Methods that assign success inside the try, after the accessor call, must still leave `Error` in place when the accessor throws or returns false. For the ID conversions the risk is subtler, because a wrong but valid enum member would compile and then quietly look up the wrong table. For each mapping, including the `switch` in `ConvertUniqueIDToID(long, NumberingType)`, I need to check that the `NumberingType` case and the `UniqueIDType` member refer to the same kind of object. Other files in the project probably use the old spellings too. Anything that compares a returned code against one of the retired names needs the same treatment, and I should search the whole solution for them.

A test should call one of the CPS or conversion methods in a state where it bails out early, and assert that the returned code is `AuthAppResultCode.Error`. A second test should make the accessor succeed and assert `Success`. For the lookups, I would seed a BD-J object and a jar with known BD-IDs and check that `ConvertBDJObjectBDIDToID` and `ConvertJarBDIDToID` each return that object's database ID. This catches any case where the domain passed to `ConvertUniqueIDToID` is wrong.